Moving a class under a new parent, or up to the top level, can leave wrong parentstr paths on the moved class and its descendants. Rows can get garbled paths, and in the top-level case the result depends on the order in which rows come back. Every moved row should end up with a correct ancestor path.

The loop rewrites parentstr for the moved class and its descendants. Today the top-level case only applies when the running parentstr variable still equals "0" at the moment the moved class's own row comes up. Once an earlier row has overwritten that variable, the check fails, so the outcome depends on row order. I'll test gClass.RootID == 0 instead, since that holds the same for every row. That this is the right signal for a top-level move is my inference and still needs a check against the caller.

The other rows use a plain string Replace of cClass.ParentStr. That replaces every substring match anywhere in the path. With a ParentStr of "0", every 0 digit in IDs like 10 or 20 gets replaced. Short prefixes can also match inside longer IDs, such as 1 inside 11. I'll split the path on commas and find cClass.ID as a whole element. I keep everything from that element on and put gClass.ParentStr + "," + gClass.ID in front. The moved class's own path does not contain its own ID, so it becomes just the new ancestor path.

Tests should cover:
- the moved row arriving after some descendants,
- a ParentStr of "0" with IDs that contain zeros,
- IDs that are prefixes of other IDs.

I still need to check what gClass.ParentStr holds for descendants in a top-level move.